AcknowledgeTaskInWorkbasket takes plannedDuration and computeTripTime as untyped objects and requires a non-null motTime. Callers can pass anything, and mistakes only show up at the remote call. The signature should state the real types, and motTime should be optional.

Right now AcknowledgeTaskInWorkbasket accepts plannedDuration and computeTripTime as object and motTime as a plain DateTime. It forwards all of them, together with taskId, to CommMgr.ExecRpcSynch<AcknowledgeTaskResult>("acknowledgeTaskInWorkbasket", ...). Because the two middle parameters are object, the compiler accepts a string, a boxed double or null. A bad value is only found when the RPC layer serializes it or the server rejects it. A duration is naturally an int and a compute-trip-time switch is a bool, so I'm typing them that way. I'm also making motTime a DateTime? so callers without an MOT timestamp can pass null instead of inventing one.

I'm keeping the method virtual and leaving the body alone, since ExecRpcSynch takes the arguments generically. I still need to check how a null DateTime? is serialized and whether the server accepts it. Existing callers that pass object values will stop compiling, and so will overrides, so each one needs updating. A test should confirm that the int, the bool and a null motTime all reach the RPC correctly.